The in-memory factor store's method lookup no longer matches the method enum the rest of the solution now uses. Callers such as the SytaLia loader and the code that builds user datasets pass values like HuellaHídrica, CML2001_base, Coste or IPCC2013_cf. This class still switches on older member names, so the project does not build. Loading and reading impact factors per method needs to work again under the current names. Each method should keep pointing at the same factor dictionary it used before, so no stored factors move or get lost.

Two switches in this class route a Metodos value to a dictionary on Factores. SetMetodo swaps a dictionary in, and GetMetodo hands one back, falling through to null for anything unmatched. Both still spell methods the old way: EF3_1, Aguas, CML_non_baseline, iones, the ReCiPe_ep_hierarchist/individualist/egalitarian family, IPCC_GWP_100a and the AR4–AR6 variants, ReCiPe_Costes, EPD_ecosystem_quality. The callers elsewhere already write Metodos.HuellaHídrica, Metodos.CML2001_base, Metodos.IPCC_Ecoinvent and so on. The enum has probably been renamed underneath this file, so these case labels refer to members that are probably gone.

The fix is a rename of the labels only. The dictionary each one targets stays as it is. I pair old to new by which Factores field they already hit. EF3_1 becomes EF31 (EF31s). Aguas becomes HuellaHídrica (Aguas). CML_non_baseline becomes CML2001_base and iones becomes CML2001_nobase, both on CMLs. ReCiPe_ep_hierarchist becomes ReCiPe (ReCiPes). The endpoint ones go to ReCiPe_Endpoint_Salud, _Ecosistema_Terrestre, _Ecosistema_Agua, _Ecosistema_Mar and _Recursos on ReCiPe_ep_ss/ets/eas/ems/rs. Egalitarian becomes ReCiPe_Endpoint on ReCiPe_eps. The IPCC line maps to IPCC2001, IPCC2007, IPCC2013, IPCC2013_cf, IPCC_Ecoinvent, IPCC2021 and IPCC_OECC. ReCiPe_Costes becomes Coste, EF3_1_EN15804 becomes EF31_EN15804, and EPD_ecosystem_quality becomes EPD_EN15804_Ecoinvent. ILCD, ILCD_EN15804 and TRACI already match and stay. Keeping the field targets fixed means whatever SytaLia or user data gets loaded ends up where readers already look.

I considered keeping the old names alive as enum aliases, or looking up dictionaries by the enum's string name. Aliases would leave two vocabularies for the same method, and the other files have plainly moved to the new one. A string-keyed lookup would hide typos until runtime and would still need the odd pairings encoded somewhere, such as two methods sharing CMLs and Terrestre living in ReCiPe_ep_ets. An explicit switch keeps those pairings visible and checked by the compiler.

The two switches must stay mirror images. If a label lands on a different field in Set than in Get, factors silently vanish, because Get returns a dictionary nobody filled. The CML pair is a deliberate share: setting either CML2001_base or CML2001_nobase replaces both. The comments above those cases still talk about "ions" and the "individualist method". That wording no longer matches the labels, so it needs a look to see whether it should be reworded to the new names. Anything outside the switch still yields null from Get and is ignored by Set. A caller passing a method this class doesn't cover, for instance whatever replaced CO2_Sytalia in the user-dataset code, will hit that path, so that probably needs checking.

The other call sites are moving in step, including the SytaLia DBContext, the factor-building code and the flow code. The rest of the solution probably still has stragglers using old names, which the build will point out.

A test should loop over every Metodos value this class handles: SetMetodo with a fresh dictionary, then assert GetMetodo returns that same instance. It should also assert that setting CML2001_base is visible through CML2001_nobase, and that an unmapped value gives null. A second check that loading the SytaLia context fills HuellaHídrica, CML2001_base and Coste would confirm the loader and this lookup agree.